The spawning loop in StuffSpawner is hard to read. Its locals have generic names like num, vector, quaternion, componentsInChildren, gameObject and gameObject2. These say nothing about what they hold: the running distance along a row, the tangent, the rotation, the chosen prefab and the spawned instance. Anyone changing the spacing or rotation logic first has to trace each variable. I want the locals renamed so the method reads clearly. Spawn placement, spacing, parenting and rotation must behave exactly as they do now. This is a readability-only change.

The method collects every RowOfStuff child. It starts a running distance at half of one random step drawn from distanceStep. For each row it walks that distance up to the row's length, and at each point it asks the row for a position and tangent at the normalized parameter. It then advances by a new random step and instantiates a random entry from stuff. It parents the instance to this transform, sets its world position, and builds a rotation about Vector3.forward from the tangent's atan2 angle. That rotation is assigned to rotation and then again to localRotation. After each row, the row's length is subtracted so the overshoot carries into the next row. None of this is wrong in a way I'm fixing here. The problem is that num, vector, quaternion and gameObject2 hide their meaning.

I'll rename in place to the house style the name aryRow suggests: aryRow for the row array, dist for the running distance, pos and tan for the out parameters, gobjPrefab and gobjNew for the chosen prefab and the instance, and rot for the quaternion. I'm not restructuring anything, not even the rotation being assigned twice or the bare 57.29578f literal. Folding in behavior changes would make the rename harder to review and could shift spawn results. The existing comments about the half-step start, the localRotation ordering and the overshoot carry still apply unchanged.

The risk is a missed or swapped rename. Swapping pos and tan, or using gobjPrefab where gobjNew belongs, would compile and silently break placement or modify the prefab asset. So I'll check every use of each variable. The variables are all local, so nothing outside the method needs to change. To test, seed UnityEngine.Random and compare spawned positions and rotations before and after. They should be identical.